Swipe gestures have no test pinning their behaviour. A drag should do nothing while swipe handling is disabled. Once it is enabled, each drag should raise exactly one event, for the first direction it clearly moves in, and tiny drags should raise none.

I'm adding a test to MenuTests that drives the Swipe component on the GameManager through Play.Run drag commands, recording each event on Eventz.OnSwipeRight, OnSwipeUp and OnSwipeDown. With Swipe still disabled, a clear horizontal drag must record nothing. After I enable the component, I run three drags. The first is purely horizontal from -5 to 5 and should give "right". The second goes from (0,-12) to (0.5,-2), mostly vertical with a slight sideways drift, and should give "up" once, not also "right" and not repeated across frames. The third moves only 0.1 down and should give nothing.

The single assertion on the exact sequence right then up covers all of it: the disabled guard, one event per drag, the dominant direction winning, and the dead zone. I'm not adding a left observer because no drag here goes left. I'm testing through the public events rather than the component's internals so the test keeps working if the threshold logic changes.